The procedure that takes a received CFE envelope (EnvioCFE) and writes it into the temporary database does not store anything today. Its data-store helper declares no statements, so there is nothing for it to read or write with. The procedure should store every CFE in the envelope: the invoice header with its values, the emitter phones, the total retentions, the detail lines and their sub-levels, subtotals, global discounts and surcharges, payment means and references. It should also hand back the new header ids. It should fill in the receiver's mail when the receiver is known in eFacRUTEmisor. Malformed XML should report the reader's error and store nothing.

Right now sobreabasededatostemp__default is an empty DataStoreHelperBase. It has a constructor and a summary saying the temporary database has no cursors. The procedure's executePrivate is being written to walk the envelope and, per CFE, call pr_default.execute with cursor indices. Those indices mean nothing until this helper returns an indexed statement array from getCursors. That is the missing piece here: the SQL itself, in a fixed order.

I'm following the same shape the other helpers use, for example prcdamenextfecabid__default: one string array, each entry tagged with its index in a comment. I could split the statements across several helpers or build the SQL inline in the procedure. But the provider in the procedure's initialize binds result buffers by position, so one ordered table keeps the index contract in one place. Every index the procedure uses has to line up with this array, and every SELECT's column order has to match the buffer arrays given to the DataStoreProvider. Those arrays still need checking once both sides are in place.

For each level the pattern is select-by-full-key, then update the non-key columns. There is a matching key-only INSERT at the end of the table: 27 for FEFactura, then 28 to 37 for FETOTRetencPerceps, FEDetalle, the four FEDetalle sub-tables, FESubTotalInfo, FEDscRcgGlobal, FEMediosPago and FEReferencia. So the procedure probably inserts the key row and then updates it with the values. The keys nest the way the tables do: EmpresaId, FEFechaAlta and FECabId, plus DETNroLinDet for detail sub-levels, plus each level's own line number.

Some entries need care. FEEMITelefono gets its own select/update pair (2 and 3) and is kept out of the big header update (24). The emitter can carry several Telefono elements, and they are joined into one value, "29000000 099000000" in the test. Cursor 1 reads eFacRUTEmisor by eFacRUTEmisorDocNro to get the receiver mail. Slots 25 and 26 are left as empty strings. Why they are reserved is unclear to me, but I keep them so the insert indices stay where the procedure expects them. I must not compact the array.

Nothing else in this helper has to change. The procedure, the header numbering in prcdamenextfecabid (one past the highest FECabId for company and date, shared by internal and external headers), and the narrower using list are handled on their side. I still need to check that the database schema has every column named here, especially the long FEFactura list, and that the WHERE clause of the header update (24) covers the full key.

The tests should pin down the end-to-end behaviour. An envelope of two CFEs returns ids 1 and 2 for company 6001. FEIDDocNro reads 15 and 16 in order. The header carries the emission date, the signing timestamp, the series, the company name, both phones, total 122.5 and the external flag 0. The retention row holds 1146 and 10.25. FEXMLFirmadoSinSobre holds the raw CFE. FERECDocRecep stays null when there is no receiver. A receiver DocRecep found in eFacRUTEmisor lands its mail in FECorreoReceptor. Malformed XML returns the reader's error and leaves the tables untouched.